VAT rates in the tests are written as percentages (20, 8.5) while the application now treats a rate as a fraction (0.2, 0.085). The test fixtures need to state rates the way the system expects. Otherwise totals, validation and round-trip checks test the wrong convention.

The document test fixture builds a quote line with TauxTva = 20. Its header totals are TotalHT 200, TotalTVA 40 and TotalTTC 240, so 20 is meant as 20 %. The rate convention is moving to fractions, which the settings tests also reflect: Vat_EditAsync now rejects 1.2 where it used to reject 120. Under that convention a TauxTva of 20 would mean 2000 %. It probably trips validation or yields a line total far from the stated 40 VAT. So the line should carry 0.2m, which keeps 100 × 2 at 20 % consistent with the 200 / 40 / 240 header.

I keep the other fields as they are and change only the rate literal. The Description strings like "TVA 8,5 %" stay human-readable, and only the numeric Rate and TauxTva change. A test should pin down that a quote built with 0.2m saves, that its computed VAT matches 40, and that a rate of 1.2 or more is refused.